Police cars that fall behind the player are sometimes teleported ahead even when another cop is still close, and the jump can fire several times in one update. They should only be moved ahead once every cop has fallen more than 150 units behind.

Inside the loop over the cops (the loop variable is go), copDistance is probably built up as the distance of the nearest cop seen so far. The check against 150 sits in the same loop, so it runs after every cop. At an early pass the value may only reflect the cops checked so far, not the true nearest one. Even-indexed cops are then respawned with leftRespawnAtWaypoint at the player's currentWaypoint plus i plus 15, with lanes alternating by index. A later pass may repeat this in the same frame.

I want the check to run once, when go is the last entry of copsArray, because only then is the nearest distance known. Moving the whole block out of the loop would also work, but it depends on variables tied to the loop body, which still needs a look. Comparing go to the last element assumes no cop appears twice in the array. A test should pin down that with one cop near and the rest far, nobody is respawned, and that when all are past 150 the respawn runs only once.